Calling OSDWindow.CloseOSD from any thread other than the one that owns the non-blocking on-screen message fails or misbehaves, because that form lives on its own background thread. It can also be called before the form exists. Callers should be able to dismiss the last-shown non-blocking message from whatever thread they are on, right after showing it.

Right now the non-blocking path starts an STA background thread running OSDWindow.ShowForm and returns at once. ms_frmOSD is set later, on that thread. CloseOSD calls ms_frmOSD.Close() directly, so a caller on another thread is making a cross-thread call to a WinForms control. A caller that closes right after showing can also find ms_frmOSD still holding the previous form, or null. The test gets around this today by wrapping the call in osd.Invoke itself. I'd rather fix CloseOSD so callers don't have to know which thread owns the form.

I'll have CloseOSD marshal Close onto the form's thread with ms_frmOSD.Invoke. Invoke needs a handle, so the show path first clears ms_frmOSD. It then waits with a short sleep until the form exists and IsHandleCreated is true. The loop also stops if the thread dies, so it can't spin forever if ShowForm fails early. CloseOSD still throws if no form was ever shown. The test should turn on Control.CheckForIllegalCrossThreadCalls, call CloseOSD straight from the test thread, and check that the window goes away.